The disease system never makes a pet sick. DiseaseController's cycle picks a candidate pet but never infects it, so in real play no pet ever catches a virus. The pet tests hide this by calling Infect on the dog directly. The disease should really infect a healthy pet on its cycle, and the tests should drive sickness through the disease rather than by hand. The stick-play test should also cover a throw that lands beside the dog, where the dog only reaches the stick after it has finished moving and jumping.

DiseaseController.Cycle loops over the pets, removing indices from possibleIndices until it finds one that is not infected or runs out of candidates, and then it does nothing with that pet. It only schedules the next Invoke of "Cycle" with CalculateDelay(). The test comment admits this: nothing in the game infects a pet, so the test calls dog.Infect(new Virus()) itself. The fix in the controller is small. After the loop, if the chosen pet is still not infected, it gets infected with a new Virus. Keeping the IsInfected check matters because the loop can stop with every pet already sick, and I don't want to infect a pet twice.

The test should then prove the real path works. It creates a GameObject with a DiseaseController and waits up to 12 seconds for the dog to become infected. The first cycle is expected about 10 seconds in, so 12 leaves some margin; I probably should check that the initial delay really is that. It then destroys the controller so no more cycles run during the later assertions. The farm's dog has to be the only healthy pet, or the candidate the cycle picks, for this to be deterministic. That is worth checking in the fixture.

For the stick test, a drop straight onto the dog goes directly to PLAYING. I want the THROWN path instead, so I drag with an offset of (8, 0, 0). Once the state is THROWN, I send the dog walking away with MoveToTarget and make it Jump. I wait for isJumping to clear and then for PLAYING. This pins down that the toy controller still sends the dog to where the stick lies after its own movement is interrupted, instead of losing the target.